The scene setup builds the health pack by hand, with a generic object and a bare collider, instead of making it like a proper pickup. It should be created the same way pickups are, so it behaves as one when the scene runs.

Right now the scene setup makes the health pack with Make("HealthPack", null, true, "Untagged", ...) at (140, 10, -70). It then adds a plain Collider and a Health component whose HealthC points back at the object. That treats it as an untagged generic object with a collider. Anything a pickup needs beyond that has to be repeated by hand here, and that is easy to get wrong or let drift. I want a single helper that builds a pickup from a name and a position. The health pack goes through that helper, and the Health component is still attached afterwards with HealthC set to the pack itself.

The helper has to return the GameObject so AddComponent can be chained on it. It probably belongs with Make and Wire, and its exact setup (collider, tag and so on) still needs a look. Hazard and Water keep the Make-plus-Collider form because they are not pickups. A test should check that HealthPack still exists at (140, 10, -70), has a collider, and that Health.HealthC refers to the same object.